Historic reads on the T17 archive items return the wrong data. A one-shot Read moves the Advise start of the same item, so an active subscription can skip or resend values. On the interval (32-slot block) archives, a Read ignores its own time range: it drops slots at the start of a block that begins before the range, and returns slots past the end. The day archive reads one day too few and stamps last month's days wrongly when the months differ in length. Removing a continuation item also leaves it listed as an archive continuation. Reads should return exactly their range and leave Advise alone.

Every archive routine in this class stamps each value it takes into AdviseStartTime. It does this whether the pass serves an Advise or a Read, even though a Read has its own ReadStartTime and ReadEndTime and ReadProcess tells the two apart. So a Read over an older range, served before or between Advise ticks, moves the subscription's start to wherever the Read stopped. The next tick then skips values or sends values again. The fix is to guard every one of those assignments with !ReadProcess: the hour, day, month, and the two interval-block paths at around lines 800 and 900. If I miss one, the bug stays there.

The interval-block path is worse. For a Read it picks a block of 32 slots only if the block's start lies strictly inside the range. A block that starts before ReadStartTime but runs into the range is therefore skipped. Inside a block, the per-slot filter only checks AdviseStartTime, so a Read gets every slot after some unrelated moving mark, including slots past ReadEndTime. I will treat a block as in range when its end, tmptime2 plus 32 × TeconInterval, is after ReadStartTime and its start is before ReadEndTime. The slot filter then splits: a Read takes slots strictly between its two bounds, and an Advise keeps comparing against AdviseStartTime. I could instead clip the results after collecting them, but they are written into a fixed tmp array indexed by ind, so filtering at the point of collection is simpler.

The day-of-month archive has its own faults. MonthDayCount is the number of days in the month minus one, yet the code reads only MonthDayCount × 4 bytes. That leaves out the last day number. The device buffer has one slot for each day number, 1 to 31, so I will always read 31 × 4 bytes and size tmp as 31. The slots after today still hold the previous month. Today their dates come from new DateTime(Year, Mon, i+1).AddMonths(-1), which throws for day numbers the current month lacks and clamps for those the previous month lacks. Going from March back to February, for example, several slots land on the 28th. The previous-month loop should stop at that month's last day, and each date should be the first of the previous month plus i days. The current-month loop must also stop at i ≤ MonthDayCount, so it never goes past the month's real end. With both caps the total is at most 31, so 31 entries is enough.

RemoveChild only drops the element from ChannelPropertys, and the summary comment says so. A removed ArchValueCont or ArchValueContI therefore stays in ArchContList, and later reads keep asking for that continuation. I will build a TArchCont from the element's Number and NumberInContr properties and remove it. This probably relies on value equality between the entries, which is worth checking. The doc comment needs updating too.

Edge cases: a month whose previous month has 31 days, such as April after March, the current month with today left out, February in leap and non-leap years, and a Read whose start falls in the middle of a 32-slot block. Under the other guarded paths, Read results themselves should not change, only the Advise start.

Tests should do the following. Advise an hour item, then Read an earlier range on the same item first, and check that the Advise still starts at its own time. Read the day archive over about 80 days with a continuation attached, so days from more than one month come back with one value per real date and no duplicates. Read an interval archive with an end bound well before now, and check that nothing past that bound comes back and that slots early in a block are present.